Saving a new flight report can leave it listed twice. After a crew member creates yesterday's report for a flight and it goes to the backend, the flight report list can show two entries for that one flight. Each flight should appear once. If the user then tries to create a second report for the same flight, the app should refuse it with the "flight already exists" alert, and after dismissing the alert the list should still hold exactly one report for that flight. Duplicates confuse crews and risk sending the same report twice.

The repository's Reset clears every stored report with DeleteAllAsync, sets Id to null on each report it is handed, and then calls InsertOrUpdateAllWithChildrenAsync. The existing comment says this is so each report is stored as a fresh row, and it admits that it changes the caller's objects. That side effect is the likely source of the duplicate. A background send that holds one of those same report objects later saves it by Id. By then its Id is null, so the save inserts a new row instead of updating the existing one. The list then shows the report twice, and any duplicate check that reads those rows sees a confusing picture.

The smallest fix is to stop nulling the Ids. DeleteAllAsync has already emptied the table, so inserting a report with its old Id creates no conflict. A stored report given back then keeps its row identity, and a later save by that Id updates the row in place. Reports that never had an Id still arrive with a null Id and are inserted as new rows, so that path behaves as before.

I also considered copying the reports before nulling their Ids, which would keep the caller's objects untouched. But the re-inserted rows would still get new Ids that the background sender's objects don't know about. A save by the old Id would then probably not match its row. Keeping the Ids is simpler, and it is the one approach that keeps the in-memory objects and the stored rows in agreement. I'll rewrite the doc comment so it states this guarantee instead of the old reasoning. I still need to check the other callers of Reset to confirm none of them relies on the Ids being cleared.

For the test I want to reproduce the real user flow rather than call the view model directly, because the duplicate comes from how saving and the background send interact. The test opens the "Flight" procedure from the Procedures tab and waits for the list's FlightReportListViewModel to finish loading. It taps the add button through its TapGestureRecognizer. Then it fills the new report's fields through their Android renderers: BCN and CDG in the two airport autocomplete fields, yesterday in the date picker, and 1450 in the numeric field. It clicks the material button and confirms the TitleQuestionDialog with its right-hand button. Typing into the native views exercises the same bindings a user's input goes through. The test needs imports for the renderers, the Forms controls, and the alert namespace, plus aliases for the Android Platform and for the Notify FlightReport so they don't clash with other names.

The test creates the report twice. Before the second attempt it waits until the list actually contains flight 1450, so the refusal is tested against a list the first save has really populated. The second attempt should raise an ImageTitleAlert whose title equals AppResources.FlightReport_FlightExist formatted with 1450. The test dismisses that alert through its ButtonCommand.

Finally, the test reopens the list and asserts that Reports holds exactly one entry with FlightNumber 1450. That single-entry check is the assertion that pins down the repository fix. Between the steps, the test waits for the navigation stack to return to the tab alone with no popups open, so each step starts from a settled screen rather than racing the previous page's close.